Finishing the rectangle sketch command with fewer than two clicks fails, because building the final rectangle needs a second click. It should end cleanly without creating anything. Separately, a rectangle whose first click snapped to a point should get the same snap constraint as one started with an explicit snap.

The finish path returns early if the command is vetoed, then calls BuildRectangle(false) and UpdateAndInvalidate unconditionally before Cleanup. With temp false, BuildRectangle reads Clicks[1], so finishing after zero or one click indexes past the end of the click list. The existing comment even notes that the circle command has a click-count check and this path lacks one. I want to guard the build and the invalidate on m_ClickTracker.Clicks.Count being at least 2 and still always run Cleanup. Putting the guard in the caller mirrors the circle command and leaves BuildRectangle's temp path untouched.

Inside BuildRectangle, the constraint block after AddRectangle only runs when snap is non-null. A snapped first click is then ignored, so I'll also enter the block when Clicks[0].SnappedPoint is non-null. I still need to confirm that GetIndices and the constraint code handle a null snap in that case. Tests should cover finishing with zero or one click (no exception, nothing added, cleanup runs) and a rectangle whose first click is snapped getting its constraint.